Opening the same local album more than once duplicates its pictures: files from earlier visits stay in the list, and new ones are appended after them. Each visit should show the album's contents exactly once. Each picture should also carry the location of its thumbnail, so that deleting a picture can remove its thumbnail too.

LoadPicFromLocAlb reads the file names under the path into sFiles and sets _nFileCount. A zero-interval timer then adds one PrivVideo per tick to locAlbPicCollection. It never empties that collection and never resets _nLocMedlstCurIdxCount, the index the timer probably advances through sFiles. A second arrival therefore appends to the old entries, and the stale index could make the timer start partway through or skip the files entirely. Clearing the collection and zeroing the counter at the top of the method, before the new file list is read, fixes both. Building a fresh collection instead would probably break whatever is already bound to locAlbPicCollection, so clearing it is the better choice. I should still check whether a timer left over from an earlier visit can keep ticking into the cleared list.

PrivVideo now has a ThumbPath, the same-named file in the album's Thumb folder, which is deleted along with the file. Because AlbumPath already ends with "/", plain concatenation of the folder name and Name gives a valid relative path. The delete code probably still has to be updated to use it. A test should open an album twice and confirm the count equals the number of files, then check that ThumbPath is correct.